Asking a report viewer to print after its report has been cleared (the viewer process resets it to nothing) still tries to open a print dialog for a document that isn't there. Instead, no dialog should appear, and the host should still be told the print dialog closed so it isn't left waiting.

Today `ShowPrintDialog` always builds a `PrintDialog`, whatever `viewer1` holds. Its setup offers page range choices only when there is more than one page, so it probably reads the page count from `viewer1.Document`. With no report loaded, that is likely to fail, or at best it shows a dialog that can print nothing. I will wrap the dialog block in a check that `viewer1.Document` is not null. I prefer that to an early return because the `PrintDialogClosed` notification probably comes after the block. Returning early would skip it, and a host that waits for that event would hang. I still need to confirm where the event is raised and that it fires on this path.

The test builds a `ReportViewer`, calls `InitializeReport(null, false)` the way the viewer process resets it, subscribes to `PrintDialogClosed`, calls `ShowPrintDialog`, and asserts the event fired. It also shows that no modal dialog opens, because an open dialog would block the test from finishing.